The On hooks for tk2dFont only declare delegate types for the static constructor. The instance constructor and Upgrade have no matching orig/hook delegate types, so mods cannot write typed handlers for them. Both should be hookable like the other tk2dFont hooks, with matching signatures.

The On partial class for tk2dFont declares only orig_cctor and hook_cctor, marked EditorBrowsable(Never). The instance constructor and Upgrade are probably meant to be hookable as well. Any event in this partial class that refers to hook_ctor or hook_Upgrade has no type to bind to, and I still need to check where those events live. I add the two missing delegate pairs in the same style. Each is void and takes global::tk2dFont self, and the hook form takes the orig delegate first. I assume Upgrade is a parameterless instance void method, which I need to confirm against tk2dFont. I declare real delegates rather than reusing the cctor pair, because that pair has no self parameter and cannot fit an instance method.

The file also has a `using MonoMod.Utils;` that probably nothing here uses. I drop it, as the sibling hook files for RequestFadeSceneIn, HUDCamera and others are doing while they gain their own ctor and method delegate pairs. A check should confirm that the file compiles without that import. It should also confirm that a handler with the hook_Upgrade signature can attach to Upgrade, runs when the method runs, and passes through correctly when it calls orig.